Several doc comments on the entity classes cite their callers by a bare number, such as "IntegrationPlatViewModel.5" or "IntelligentReportDataCheckLogic.38". A reader cannot tell which member these point to. Each reference should name the member, so the cross-references can actually be followed and searched for.

In SystemInfoEntity, two summaries cite their callers as "034 IntegrationPlatViewModel.5" and "011 IntelligentReportDataCheckLogic.38". One is on the report image fields (SysTitleImg, SysSealImg, CustomIconImg, SysIconImg) and one is on CurrentLoginSession. The trailing numbers say nothing. A search for them finds nothing useful, and the same vagueness appears in other entity files. The fix is to replace each number with the member name it stands for: RefreshAndFeedback for the feedback-report images, and Nssbvat for the signed-in company session.

I am keeping the surrounding wording and the leading "034"/"011" prefixes so the comments stay in step with the other entity files. I am not rewriting them into cref tags, because the referenced members are probably in other assemblies and a cref could fail to resolve. Only comment text changes, so behaviour and the table mapping stay the same. The same numeral-to-name mapping has to be applied consistently in the other entity files. For example, IntegrationPlatViewModel.5 becomes RefreshAndFeedback everywhere, and .4 becomes CommonInfo. No test applies beyond a clean build. It is still worth searching for any leftover numeric references.